Across the generated table classes, key-assignment and table-definition methods stash a value in a throwaway local, such as key or tblSig, and then immediately assign or return it. This adds noise to every class. The goal is a leaner, uniform style that behaves identically.

In the sigfield class, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.SigFieldNum. It stores the result in a local long named key and only then copies it into sigfieldnum. The table-definition method does the same kind of thing: it builds the TableDefinition for "sigfield" into tblSig and returns it on the next line. Neither local is used anywhere else, so I can fold each call straight into its assignment or return. Behaviour stays the same, including the exception path: if the generator throws, sigfieldnum is never assigned.

The same pattern turns up in the sibling classes, for example siginstance, sigdefinition, x12n835iea, mkplprospect, vnarule, fcmrisk, ammeeting and rcmarinsurance. They probably get the identical treatment so the style stays consistent. The comments explaining the legacy counter, and the guards around them, stay where they are. No new test is needed beyond existing coverage. Any test should just confirm that the generated key and the table definition's name, columns, indexes, DbSpace and type are unchanged.